The browser login helper reads the repair-shop portal address straight from the appSettings key Rsp:Host and keeps its own fallback. That address should come from the one place the data layer already uses for the portal host, so the two cannot drift apart.

Right now LoginToRSP asks ConfigurationManager.AppSettings for "Rsp:Host" and, when it is missing, falls back to a hard-coded portal URL. It then trims trailing slashes, appends "/login" and starts it through the shell. The lookup and its default are duplicated here, so if the data layer's RSP client resolves the host differently, the browser may open a different portal than the one the API calls hit. I want BrowserUtility to take RspClient.Host from ELVIREN.MeldaZa.Data instead and drop the System.Configuration dependency. I am not keeping a local "?? default" because the host should have a single owner.

I should check that RspClient.Host itself never returns null, probably by applying the default there the way AlriVanClientOptions now falls back to AppConstants.DefaultApiBaseUrl. Otherwise TrimEnd would throw inside the try. The doc comment needs to point at RspClient.Host. A test should pin down that the URL opened is RspClient.Host with trailing slashes trimmed plus "/login".